The driver view's tag-loading code no longer compiles against the shared enums after their members were renamed to PascalCase. The old spellings, such as ServerType.Unknown, DriverTypes.tcp_serial_eip and MessageSeverity.WARNING, are no longer what the rest of the driver editor uses. The wanted outcome is for this view to build again and to keep its behaviour the same. It should only take entries whose server text matches the "no server" name, build items only for the generic driver type, and still log a warning when a tag has been removed.

Right now the view walks tags and vectors three times. Each time it compares the tag's or vector's CommUri.Server against the string form of a local ServerType value, and it builds a TagsGridDriverItem only when m_oDocument.Type is DriverTypes.tcp_serial_eip. Otherwise newTag stays null and the entry is skipped. When a tag to remove isn't found, it logs through Logger.Log with MessageSeverity.WARNING. The enums have moved to PascalCase names. The editor now reports its Server as ServerType.None.ToString(), and device documents get DriverTypes.Other. Together these mean the old member names here no longer match anything.

The key point is that matching depends on text. The check is $"{serv}" == CommUri.Server, so the enum member's name is exactly what has to match the stored server string. Since the editor's Server property now yields "None", I switch all three loops to ServerType.None. Keeping a different member would build, but it would silently match nothing. For the type check I use DriverTypes.Other, because that is the value device documents are now given, so the item-building branch stays reachable. MessageSeverity.WARNING becomes MessageSeverity.Warning to match the casing used in the other call sites. I also update the comment that names the ServerType member so it stays accurate.

Persisted files may still hold the old server text. Whether existing .drv content says "None" or something else still needs a look, because a mismatch would quietly drop tags instead of failing. A test should load a document whose entries carry server "None" with type Other and check that grid items are built for atomic tags and both vector kinds. It should also check that other server strings are skipped, and that removing a missing tag logs one Warning.